Service start, end and elapsed times are written to the exported record in 12-hour form with no AM/PM marker. An afternoon start like 14:30:00 comes out as "02:30:00", which cannot be told apart from early morning. The record should carry these times in 24-hour form so anyone reading it gets the real time.

When the record line is built, horaInicialServico, horaFinalServico and tempoGastoServico are each formatted with "hh:mm:ss" and padded by preencheespaco to 8 characters. "hh" is the 12-hour hour and the pattern has no "tt", so afternoon and evening times lose information. The existing comment above these lines even notes that 14:30:00 becomes "02:30:00". The fix is to use "HH:mm:ss" for all three fields. That keeps the width at exactly 8 characters, so the fixed-width layout and the fields after it do not move. Adding an AM/PM marker would widen the field past 8 and break the layout, so I rule that out.

I still need to check the declared type of tempoGastoServico. For a DateTime, "HH" is right. For a TimeSpan, "HH" is not a valid custom specifier and would throw, while "hh" there already means hours. A test should format 14:30:00 and expect "14:30:00". It should also check that midnight gives "00:00:00" and not "12:00:00", and that each field stays 8 characters wide.